The saved-settings test writes its preference text straight to the path held by PlayerPrefs before anything has set up the game test harness. The harness assigns that path to a fresh temporary file when it initialises, so depending on ordering the test can write to a different file from the one the game later reads, or to whatever default path PlayerPrefs starts with. The test should always write the exact preferences file the harness uses, whichever test runs first.

Right now the harness class Game picks the preferences location during its static setup: it registers scenes, points HttpClient.DefaultProxy at the dead proxy, and sets PlayerPrefs.file to Path.GetTempFileName(). SavedSettingsAreReadWrittenAndObeyed starts by calling File.WriteAllText on PlayerPrefs.file before it touches Game at all. If this test runs before any other test has touched Game, that setup probably has not run yet, so the write goes to PlayerPrefs' own default. Later, Game.Load triggers the setup, which replaces the path with a new temp file, and the settings the test wrote are no longer the ones being read. The same test passes or fails depending on run order.

I want the path owned by the harness and reachable only through it. I will add a static readonly Prefs field on Game, initialised to a temp file name, and have the setup assign PlayerPrefs.file from it. Reading Game.Prefs from the test forces Game's type initialisation first, so by the time the write happens PlayerPrefs.file already points at the same file. I could instead make the test call something on Game first, or give PlayerPrefs a temp-file default, but the first is an easy ordering trap to repeat and the second moves test concerns into the PlayerPrefs class. One field keeps a single source of truth.

Every write in this test, including the resets to an empty string, has to go through Game.Prefs. The test already pins the behaviour: values written before GameData.LoadData must show up in isMusicOn and isSoundOn, and the music and fly sound must obey the file after Game.Load. It should now pass whether it runs alone or after other tests.